In the camera component, native construction writes the raw `_nativeObjectPtr` field directly. This matches the intention-revealing accessors being introduced across the engine's components. The camera should refer to the native object it holds by a clear name. Behaviour stays identical, and the native pointer must still be set before the release hook is registered.

Today `ConstructNative` assigns the result of `CameraComponent_Construct()` straight into `this._nativeObjectPtr` and then calls `Native.RegisterReleaseHook(this)`. The doc comment relies on that order: the hook registration must see the pointer already in place. Nothing is broken. The inherited field name just says nothing about what the pointer is in the camera's own terms. Elsewhere, similar small accessors are appearing, such as the shadower's `Parent` and the probe's `Root`.

I'll add a private `SelfPtr` property that reads and writes `_nativeObjectPtr` directly. Any code that reads the field still sees the same value. I'm choosing a property over a local copy or a renamed field because renaming the base field would ripple into every component. The assignment must stay before `RegisterReleaseHook`, and I'll update the comment to name `SelfPtr`. A test should check that after construction the registered hook sees a non-zero pointer equal to what the native constructor returned.